When a user closes the window with unsaved changes and chooses Yes to save, the window can close before the save finishes, or even when the save fails. The window should stay open until the save succeeds and then close. Separately, loading a hierarchy with no detail rows should not break the provisional numbering: the first new detail should get number 1.

The Closing handler is async void, and in the Yes branch it awaits UpdateMasterData before doing anything with e.Cancel. WPF reads the event args when the handler returns at its first await, so by the time the save result is known the close has already gone ahead. I set e.Cancel = true before the await so the window stays open. On failure the existing failure path handles it, and the window simply stays open. On success, after the result dialog, I clear updateFlgForTree so the handler does not prompt again, then close via Dispatcher.BeginInvoke. It has to be queued, because if UpdateMasterData completes synchronously we would still be inside this Closing event, and calling Close re-entrantly there fails. A test should show that the window remains open while the save runs and after a failed save, and that it closes without a second prompt after a successful one.

The provisional numbering takes Max() over BUZAI_NO on mstBuzaiKaisoDetailList. On an empty list that throws, assuming BUZAI_NO is a non-nullable int. I add DefaultIfEmpty(0) so an empty list yields 0 and kariBuzaiNo becomes 1. A test with an empty list should check for 1.